Items sitting inside drawers or behind doors cannot be picked up reliably. Whether something can be taken should depend on whether the drawer or door holding it is open. Right now it depends on whatever object the player's camera is parented to. A note in a closed drawer should stay out of reach, and sliding the drawer out should make it pickable. The editor's debug ray should also point where the player is actually looking.

In ObjectInteract the raycast result is checked against the wrong object. After a hit, the code asks transform.parent, meaning this script's own parent, for a DrawerInstance or DoorInstance, and reads isOpen from that. So the open/closed gate never looks at the container around the item that was hit. If this object has no parent, transform.parent.GetComponent throws outright. The debug rays are also drawn along the world Vector3.forward rather than the object's facing. In the editor the red and green lines therefore don't match where the cast is aimed.

I'll base the checks on hit.collider.transform.parent, so the drawer or door that owns the hit object decides targetHit. A hit object with no parent is a real case, so each branch first checks that the parent exists before calling GetComponent. Such an object then falls through to whatever the remaining else path does; that still needs a look. Both DrawRay calls switch to transform.forward. A test should pin down the drawer case. Clicking a note inside a closed drawer must leave ObjectPickup.pickUp false. After the drawer is clicked open and DrawerInstance.isOpen is true, the note must be pickable.